The page-loading test only covers text, link, collapsible area and picture elements. It never loads an equation element, so there is no check that equations keep their place in the element list. There is also no check that an equation placed after the definition it uses is flagged as in sync once the page loads. A fault in how equations are read back from a saved page would pass unnoticed. The test should cover a definition at the top of the page and a dependent equation further down, and check both after loading.

The test builds a page by hand from `Head()`, a bold linked text, a collapsed area holding a text and a picture, and a trailing text. It writes this to `a.sm`, loads it and checks `this.cc.els`. It expects six elements: the area's closing marker shows up as its own element, and the trailing text's string is read through `equation`. The same page then goes through `SaveToXML`. None of this touches `Type="Equ"`, which is probably the element type users use most. Loading, ordering and the dependency state of equations are therefore not tested at all.

I want two equations in the page. The first is a definition, `x:5`, placed before the linked text at Y 0. The second, `x+1=6`, sits beside the "below" text at Y 72 and uses the definition. Putting the definition first makes it index 0 and shifts every existing index by one. The count goes from six to eight, and each existing assertion moves to the next index with the same expected values. I keep all the old checks (bold, link, location, area top/plus/down, hidden child with its alternate location, the red pixel of the picture, the closing marker) so the insertion also confirms that neither equation upsets how the area and its children are read.

For the new checks, `els[0].equation` should equal `"x:5"`, which shows the definition's string survives loading as written. The dependent equation is the last element, so `els[7].dec.sync` should be true. I read `sync` as probably meaning the equation's state has been brought up to date against the definitions above it, though I still need to confirm that in the evaluation code. That is the property that would break if loading left equations unevaluated or handled them out of page order. Both equations use font size 10, like the plain texts, and the shared `colors` string, like the other elements, so nothing else in the fixture needs to change.

Because the saved copy `b.sm` is written from the same loaded state, the round-trip part of the test now also passes equations through `SaveToXML`. I still need to check whether the later assertions on the saved or reloaded file refer to element indices or counts. Any that do need the same shift by one and the new count of eight. No production code changes here. If the sync assertion fails, that points to a real gap in how loading evaluates equations, and I should look into that rather than weaken the test.